Two places in the queue caller client keep the result of DateDiff in a variable named `minutes`. DateDiff actually returns milliseconds, and the code compares the value against a millisecond threshold. The misleading name invites wrong edits to the heartbeat and reconnect timeout logic. The variable names should say what the value really is.

In heartBeat and in the earlier error-handling block, the code stores DateDiff(lastHeartBeat, DateTime.Now) in a local called `minutes`. It then checks whether that value exceeds heartInterval * 1000 * 3. The comment nearby already says DateDiff returns milliseconds and that the threshold works out to 30000. So the comparison is consistent, and only the name is wrong. Someone reading `minutes` might "fix" the threshold by dropping the * 1000, which would break the reconnect timing.

I will rename the local to `milliseconds` in both places and leave the expression and the condition exactly as they are. I won't change DateDiff or convert its result into minutes. That would touch more code for no behavioural gain, and DateDiff may have other callers that still need checking. Behaviour does not change, so no new test is needed beyond confirming that the build still compiles.